The resolution steps each carry their own copy of the end-of-day bookkeeping. They apply every present ship's pending damage, then remove the sunk ships of each side, and each step writes this loop out by hand. The code that decides which side lost less when an action ends also totals each side's sunk AI value with its own hand-written loop. These copies can drift apart. Each step should settle damage and sinkings in one consistent way, and the loss tally should be easy to read, with game behaviour unchanged.

Today Update in this step waits on bFirstUpdate and, on a net client, on _hasNetSetMoreCombat. It then walks AlliedShipsPresent and JapaneseShipsPresent calling ApplyAllPendingDamage, and calls CheckForSunkenShips for Allies and then Japan. A sibling step repeats the same six lines before its MoreCombat check. I'm moving that sequence into the shared base as ApplyPendingDamageAndRemoveSunk and calling it from both Update methods. The order has to stay as it is: every ship takes its damage first, then the sweep for sunk ships runs, Allies before Japan. CheckForSunkenShips removes ships from the same present lists, so taking them out before all damage is applied could skip ships or change which sunk sound plays. The base helper keeps that sequence exactly.

For the winner calculation, the two foreach loops that sum AIValue over sunk ships from report.ShipsForSide become Where/Sum, which needs using System.Linq. Sum over an empty sequence gives 0, the same as the old initial values, so a side with no losses still counts as zero. The comparison stays untouched: the side with the smaller loss wins, equal losses give sides.None, and a captured location still returns NewSide before any of this runs.

I'm adding a summary to SetMoreCombatTomorrow to record that the client waits for the host's answer, and one to Update. A test should pin down three things. First, a ship whose pending damage sinks it is gone from the present list after Update. Second, the net client does nothing until SetMoreCombatTomorrow is called. Third, the winner comes out right for unequal losses, equal losses and no losses.